The web service interface has several rough edges. Error and 404 pages insert request paths, method names and exception text straight into HTML, so any markup characters in them change how the page renders. When an API method returns nothing, the handler hands a null task back to the pipeline rather than a completed one. For requests that reuse a cached DralanoToken, the user name in the claims comes from a client-supplied UserName cookie rather than from the name recorded at login. Finally, the token table is read and written by concurrent requests with no coordination between them.

Today the file handler, the method-invocation handler and the static file endpoint all build their error responses with String.Format and place raw values inside a small HTML body. These values are the modifier, the method name, the full request path and whatever ErrorMessage.FullErrorMessage returns for the exception. Any of them can contain angle brackets or ampersands, and exception text in particular often does. I want these pages to show the text exactly as it is, not read it as markup. So every interpolated value in those four responses, the 404 included, goes through HttpUtility.HtmlEncode. The response text itself stays the same. I still need to check that the project references the assembly behind HttpUtility and that the right using directive is present.

In the method-invocation path, a null result from methodInfo.Invoke currently makes the handler return null as its Task. OWIN middleware and anything awaiting it expect a real task, and a null one will probably fail further up with a null reference. Returning Task.FromResult(0) gives an already-completed task and an empty response. That keeps the "void or null method" case working without changing the string and other result branches that follow.

The authentication middleware is the larger piece. On a request with a valid, recent DralanoToken, it currently builds the UserName claim from context.Request.Cookies["UserName"]. That means the identity reflects whatever that cookie says, not who actually authenticated when the token was issued. The server already knows the right name at issue time, either from sessionData["UserName"] or from httpContext.Name. So I'll record it per token in a private dictionary that lives next to authorizedUsers, and read it back on reuse. I considered folding the name into authorizedUsers by changing its value type. But that field is protected and may be used by derived classes, so a separate private readonly map is less disruptive. The fresh-authentication path captures userName at the point where it builds the claim and stores it with the timestamp.

Both dictionaries are plain Dictionary instances shared across concurrent requests, and the existing code reads and writes authorizedUsers without coordination. I'll lock on authorizedUsers for each access: the combined lookup, the timestamp refresh on reuse, and the insert-or-update plus name write after new authentication. Taking one lock for both maps keeps them consistent with each other. I'm not holding the lock across Next.Invoke or any awaits, only around the dictionary operations.

Edge cases: a token can be present in authorizedUsers but missing from the name map, for example if something else populates authorizedUsers. The lookup requires both entries, so such a token is treated as not found and the request falls through to full re-authentication instead of getting a null user name. The 1440-minute window is unchanged. userName may remain null if a branch of the new-authentication code completes without reaching the claim construction. I should check whether that branch can actually reach the final store, since it would then cache a null name.

Tests should pin down several things. A request path or method name containing markup characters should come back HTML-encoded in the 404 and 500 bodies. An API method returning null should yield a completed task and no pipeline exception. A reused token sent with a different UserName cookie should still produce a claim with the originally authenticated name. A token without a recorded name should trigger re-authentication. Parallel requests that share or create tokens should not throw from concurrent dictionary access.